The password-change function no longer builds against the shared message dialog API. Its two result dialogs, one for success and one for failure, still use the old upper-case names for the icon, style and button values (ICONINFORMATION, MODAL, OK). The dialog enums now use a single Pascal-case naming across all function modules, so this file needs to follow. The user should still see the same informational dialog with a single OK button, carrying the same localized title and message after a password change.

The password-change code shows one dialog on success and one on failure. Each builds a MsgConf with MsgIco.ICONINFORMATION, MsgStyle.MODAL and MsgBt.OK, plus a localized title. The success title comes from F2_PASSCHG_EDS and the failure title from F2_PASSCHG. The failure dialog appears only when m_bResult is false and p_strStatus equals STATUS_OK. Other modules use other spellings for the same values: password delete and create use ICONINFORMATION, the date-time function uses lower-case names such as information and ok, and the command functions use MSG_ICO_INFO-style names. Since the enums are now MsgIco.Information, MsgStyle.Ok and MsgBt.Ok, the old names probably no longer exist and this file fails to compile.

I am mapping each call to the unified names: Information for the icon, Ok for both style and button. The old MODAL style becomes Ok. MODAL looks like it described modality rather than which buttons to show, and the sibling password delete and create functions make the same switch, so the dialogs stay consistent. I could add aliases for the old names in the enum instead, but that would keep several spellings alive, which is the problem this cleanup removes. The titles, message keys (REPORT_PASSCHGOK and REPORT_PASSCHGNOK) and the condition that guards the failure dialog all stay as they are.

To test this, I would confirm that both paths still show a single-OK information dialog with the right localized title and message. I would also confirm that a cancel, or any status other than STATUS_OK, still returns without showing a dialog. The remaining callers elsewhere in the project still need a look to make sure none use the old enum names.